Two tests in ObjectJobsTests drive the Get > Extract flow in nearly the same way. One covers Views and Procedures, the other Sequences on sample2. Each has its own copy of the same long block: make a temporary working folder, swap it into the settings, drive the Get dialog, collect the grid rows, restore the setting and remove the GET1 server node. The copies have already drifted apart, since one records the folder column of each row and the other does not. I want a single shared way for these tests to run an extract. Both tests should record the result rows in the same folder|object|status form, and their checks should stay as they are apart from that.

Right now GetViewsAndProceduresWritesAFilePerObjectUnderTheWorkingFolder and GetOfSequencesMarksOneThatFailsAndStillWritesTheNext each do the same setup inline. They create a Guid-named folder under the temp path and swap it into My.MySettings.Default.WorkingFolder. They open DriveGetDialog with a callback that selects OptExtractList, ticks the LstObjects entries whose text starts with some prefix, calls ButExport_Click and copies grdView rows into a list. Then they call MnuExportSel_Click on the main form. In a Finally block they restore the setting, remove the TVObjects.Nodes(3) children tagged GET1 and remove GET1 from gMainConCol. The only real differences are the prefixes and the grid columns joined: cells 1 to 3 in the first test, cells 2 and 3 in the sequences test.

I want a private shared helper that takes the main form, the seen-messages list, the rows list and a ParamArray of folder prefixes, and returns the new working folder. The tick condition becomes "the item starts with any of the given prefixes". That covers both "Views" plus "Procedures" and "Sequences" alone. I thought about passing a predicate instead, but a list of folder names reads better at the call site and matches how the tests talk about the job. I also thought about letting the caller choose the columns, but the sequences test has no reason to leave out the folder. Recording cells 1 to 3 everywhere is simpler, so its expected rows become "Sequences|AA_BIG|…" and "Sequences|SEQ_PROJECT|Completed".

Cleanup order matters for the sequences test. It creates AA_BIG with START WITH 3000000000 and loads the Sequences node before the extract, and it must drop the sequence in its own Finally. The helper runs its own Try/Finally for the setting and the GET1 node, so if the dialog throws, those are restored first and then the outer Finally drops the sequence. The test has to declare vDir outside the Try so the directory check after it can use it. Because vDir is assigned inside the Try, the compiler may warn that it could be used before assignment. That is harmless here, because if the helper throws the test fails before reaching the file check.

The helper's cleanup assumes SchemaChosenMain added a GET1 node under Nodes(3). That held for both original blocks, so I keep it and say so in the summary comment. The done flag stays local to the helper, and the wait function still keys off it. The folder is still a fresh Guid directory, which is why each test can expect an exact set of files under the returned path. The Views/Procedures test keeps asserting on the Extract subfolder under localhost/sample/DB2ADMIN. The sequences test keeps taking Single() over every file under vDir.

Nothing outside these two tests needs to change. DriveGetDialog and CallPrivate are used the same way. Unrelated changes in another test file only add a comment and do not touch this one.

For checking, both tests should keep passing with the same assertions apart from the added "Sequences|" prefix. These are: the exact two files for the view and the procedure; AA_BIG showing the integer-out-of-range error while SEQ_PROJECT completes; no "Error occured when getting Objects." message in vSeen; and the single written file holding the CREATE SEQUENCE for SEQ_PROJECT. Together they show the shared helper ticks the right folders and still lets each test see its own results.